Several identifiers in the Ralnevia hierarchy resource helpers are misspelled. There is the public `ThisTesture` path property and the private `LoadUntiyObject` overloads, and a local in the typed loader is named `testPath`. Related spelling slips exist elsewhere too, such as `CreatAsset` and `BegineRalneviaDebug`. The misspellings make the API harder to discover and search, and they look sloppy to anyone reading or calling it. The public texture-directory property should be reachable as `ThisTexture`. The loader helpers and locals should carry correct, descriptive names. Behaviour must stay exactly as it is: the same paths, the same suffix order and the same logs.

The class exposes path helpers built on `ThisResources`. `ThisTesture` combines it with "Texture", and two private `LoadUntiyObject<T>` overloads wrap `AssetDatabase`. One returns every representation at a path via `LoadAllAssetRepresentationsAtPath`. The other takes an out parameter, sets `obj` only when the main asset is a T, and otherwise returns a failure `UCLog`. The enumerating loader calls the out overload for each file it does not skip. The typed-by-name loader builds `testPath` from the relative path and the name, then tries each suffix from `GetFileIdentify<T>` in order. These are purely spelling problems. "Testure" and "Untiy" are typos, and "testPath" reads as though it belongs to a test when it is really the base path being searched.

I am renaming rather than adding correctly spelled aliases beside the old names. The loader overloads are private, so there is no outside caller to keep working. `ThisTesture` is public, though, so any caller in the project that uses the old name has to be updated in the same pass. That needs a project-wide search, and I probably also want to check any asmdef boundaries that might reference it. A sibling class in the same namespace declares the same `ThisTesture` and `LoadUntiyObject` members, so I am renaming those too to keep the two consistent. While I am at it I am fixing the nearby `CreatAsset` and `tmp` names in the texture-array editor tool and `BegineRalneviaDebug` in the macro library. Any callers of `BegineRalneviaDebug` still need a look.

Nothing about the logic changes. The suffix order, the first-match-wins rule, the null `obj` on failure and the log strings all stay the same. A test or quick check should confirm three things. First, `ThisTexture` still resolves to `ThisResources` combined with "Texture". Second, loading a name that exists as both .png and .jpg still returns the .png. Third, a missing asset still yields a null object and the failure log. Beyond that, a clean compile is the main guard against a call site I missed.